The quest condition type in our content schema has the wrong names. The generated serializer maps wire values 0 to 14 onto labels like LEVEL, BEHAVIOR, EQUIPPED, STICKER_PLAYER1 and ROUND_BALANCE, which mean nothing in a fishing game. Our quest data actually uses conditions such as size, weight, rarity, a specific fish, points, lure quality, duel and championship conditions. Quest and gear-perk code needs to match on those real condition types, so they must carry the names the schema defines, at the same wire numbers. The wire format must stay the same, so existing content still loads.

Today the serializer for QuestConditionTypeEnumProto has two switches. The write side turns each enum member into an int: LEVEL becomes 0, BEHAVIOR 1, and so on up to ROUND_BALANCE at 14. The read side does the reverse, and any other wire value goes to a default branch that throws. The comment on that branch says it throws rather than falling back to LEVEL. The mapping works, but the names are wrong for this game. What content authors mean by value 3 is "a specific fish", not SPECIAL_ABILITY. Any model that tries to use the condition type has nothing meaningful to compare it against.

That need shows up right away in the code that reads these conditions. QuestContentModel filters a quest's ConditionProto list for FISH and splits each one's comma-separated value into fish ids. It sets HasRarityCondition from RARITY or EXACT_RARITY, and HasSizeCondition from SIZE. ExtendedGearPerkContentModel casts the first condition's type to ExtendedGearPerkType by its integer value, and reads a fish id when that type is FISH. Both depend on the enum carrying the fishing names at the right ordinals. The enum definition probably gets renamed alongside this, and the serializer has to follow it or it won't compile.

So I'm renaming the members in place and keeping every wire number. The mapping is: SIZE 0, WEIGHT 1, RARITY 2, FISH 3, POINTS 4, LURE_QUALITY 5, NONE 6, QUEST_TYPE 7, DUEL_RESULT 8, DUEL_FISHERY 9, IS_DUEL_BOOSTER 10, EXACT_RARITY 11, PLACE_IN_CHAMPIONSHIP 12, FISHERY_CHAMPIONSHIP 13, TUTORIAL_CHAMPIONSHIP_FISH 14. I considered renumbering to put NONE at 0, which would look tidier, but I'm rejecting it. The comment above the read switch warns that renumbering one side alone silently swaps condition types in stored content. Renumbering both sides would still break every content file already written. Stored bytes have to mean the same thing before and after, and only the labels change. I also won't replace the switches with a plain int cast. The explicit cases and the throwing default keep unknown values from turning into a valid-looking type.

There are edge cases to note. NONE sits at 6, not 0. A ConditionProto whose conditionType was never set returns default(QuestConditionTypeEnumProto), which is whichever member holds 0 in the enum. That is probably SIZE, so an unset condition could count as a size condition. The ordering in the enum definition needs a check to confirm this. The throwing default stays as it is. Its comment still mentions LEVEL, which no longer exists, so I'll reword that comment to match.

Other code has to move in step. The QualityLevelEnumProto serializer is getting the same treatment, with names FASTEST through FANTASTIC at 0 to 5. Because ExtendedGearPerkContentModel casts by integer, ExtendedGearPerkType probably needs its FISH member at 3 so the two enums stay aligned. That needs a look. Any other code that still mentions the old member names has to be found and updated, and the build will flag those.

A test should round-trip each of the fifteen members through the serializer and confirm the wire int written for each. SIZE must write 0, FISH must write 3, and TUTORIAL_CHAMPIONSHIP_FISH must write 14. It should also confirm that a wire value of 15 throws on read. A second test should load a quest with a FISH condition whose value is "a, b" and expect the fish ids a and b. Finally, an existing encoded content sample should decode to the same ordinals as before.